The Core client wrapper no longer matches the Core service it talks to. Order verification, fulfilment logging, tag lookups, station status, login and logout are still called under the old operation names, so the wrapper cannot build or run against the current service. The connection loop also mishandles login results: the retry-interval choice for expired or otherwise refused logins runs only when the login succeeded, so real failures never get the intended back-off. After a drop, the loop should also return to its normal polling rate. The wrapper's behaviour toward callers should stay the same.

Today CoreClientControl calls verifyOrder, fulfillOrder, getTagInfoByTagTID, refuire, login and logout on m_Client. The Core service now exposes these operations as GetOrderInformation, LogOrderFulfillment, GetTagInfo, SetStationStatus, AuthenticateStation and StationLogOff. The arguments stay the same: the auth token plus an order number, order, tag TID or station status, and m_SwDb for login. So the fix at each call site is a rename. The retry pattern around each call keeps its shape. After ORDER_VERIFY_FAILURE, ORDER_FULFILL_FAILURE or AUTHENTICATION_FAILURE there is one Login() and one retry, all still inside SyncLock m_Client. I could add a shim layer that maps old names to new ones, but that only hides the contract and adds one more thing to maintain. Renaming in place keeps the wrapper a thin layer over the service.

The second problem is in ThreadMain. After a login attempt, the loop raises AuthenticationChanged and then runs a Select Case on m_CoreAuthRsp.ErrCode. One branch, EXPIRED, sets m_RetryInterval to 600000, ten minutes, and the other cases tune the interval the same way. All of this sits under If m_CoreAuthRsp.Success. CoreMessage defines Success as Not IsError, so a successful reply never carries EXPIRED or any other failure code. As written, the branch is dead for real failures, and a station with an expired licence keeps retrying at the default rate. The fix is to negate the test, so the error-code switch runs only when the login failed. The code under that branch clearly expects failure codes, so negating the test fits the code better than moving the Select Case somewhere else.

Third, when IsConnected is false, the loop should set secondary_pulse back to MAIN_PULSE. The comments say only the connected-to-disconnected transition raises the event and restarts the retry timer. Any slower secondary pacing chosen while connected probably should not carry over into the disconnected state. I want to reset it on every disconnected pass, not only on the transition. It is cheap, and it keeps the loop from waiting on a stale interval while it should be checking whether to reconnect. I still need to look at how secondary_pulse is used further down to confirm this matches its meaning.

Some edge cases. Logout must still be sent only while IsConnected, and the StationLogOff rename must not move it out of that guard, because the token is only valid then. In Login(), m_CoreAuthRsp is assigned inside SyncLock m_CoreAuthRsp, which means the object being locked is replaced while the lock is held. I am leaving that alone here. For the status send, the resend after re-login still ignores the second reply's ErrCode, so at most one retry is made.

Other parts of the project move with this. ErrorCode now lives in its own enum, and the code uses ORDER_VERIFY_FAILURE, ORDER_FULFILL_FAILURE, AUTHENTICATION_FAILURE and EXPIRED from it. The Success property on CoreMessage is what the login check relies on. The service reference or proxy for m_Client has to expose the new operation names, or none of this compiles. Callers of this class should see no difference.

A test should use a fake client whose login returns EXPIRED and check that m_RetryInterval becomes 600000. A successful login must leave the interval alone. Separate tests should check that each operation retries exactly once after its trigger code, and that StationLogOff is called only while connected.